The RT General Report test only checks the run that honours the date range. It never checks the run without a date range, which should sum the ticked forms over all dates. That path could break unnoticed, so the test should cover it too.

RTGeneralReportDefinedSumsTheFormsTicked builds a report definition, sets gCur.DateTo to "20250131" and calls RTGenRepGenerate.xGenRep with the final flag set to true. It only asserts that the call succeeds, then reads cell [1][4] of the first worksheet once and expects 100. The last boolean probably chooses between a date-limited run and an all-dates run. Only the true branch is exercised, and the header comment does not mention dates at all.

I'll assert the 100 right after the first call, so the date-limited result is fixed before anything changes. Then I'll move gCur.DateFrom to "20250106", call xGenRep again on the same worksheet with false, and expect 100 in the same cell. If the all-dates path wrongly applied the moved DateFrom, the sum would likely change, so the check carries weight. I still need to confirm the seeded rows' dates really fall before that new DateFrom. I'll also extend the comment to mention the all-dates case.